frmPersonnel and several other forms are split across partial class files, and shared members such as DatabaseConnection, CurrentDataSet and FormMode appear to be declared in more than one part. The project should build with each member declared once, and the forms should behave as before.

frmPersonnel's "Form specific controls and variables" region declares public fields for DatabaseConnection, CurrentDataSet, CurrentDataRow, CurrentRowPointer, LastSQLQuery, CurrentUserID and FormMode. The comments on them describe CurrentRowPointer as a zero-based index into Tables(0), and FormMode as holding one of the SBS_FORM_MODE_* values. Most of the same members appear in the other forms being reworked, such as frmQuote, frmCRMCompany and frmInvoice. In frmCRMIndividual, the properties are turned into full properties with backing fields. Its FormMode setter also calls ChangeFormMode, and its HasBeenChanged setter enables cmdSave, tbbSaveRecord and mnuSaveRecord. Those declarations probably clash with another partial part of each class, so I am removing this copy and leaving the empty region in place.

I need to check that frmPersonnel's other part really declares every one of these members as Public and with the same types. Otherwise callers, such as the child dialogs that set DatabaseConnection, will break. If the remaining declarations are properties rather than fields, any code that passes one of them ByRef needs a look. A test should confirm that the project compiles. It should also confirm that, for frmPersonnel, navigation and Go To still land on the right zero-based row and that save and search still branch correctly on FormMode.